The tests whose own call makes a purchase or a promo code succeed cannot run in the process that already has a game scene, because the game's statics hold only one scene per process. The purchase test builds and tears down its own scene inline, and the promo-code test goes through the start program with a codes file. I want both to run in this process against a single shared start view, already booted to home.

Right now `ServicesEngineTests` has its own private `Frames` helper. Its purchase test writes a fresh save containing only the language pref, sets `GAME_DATA`, reloads `PlayerPrefs`, loads "scene" with `Engine.LoadScene`, runs 150 frames, and destroys the roots in a finally. A second test wanting a scene would fight it over the same statics. So I build the scene once as an xunit collection fixture beside `GameRun`. The constructor makes a new save whose prefs get past the language chooser and the daily reward: `language` 0, `daily` 0, and both `days` and `achievement_lastDay` set to today, counted as whole days since 1970 from `DateTime.Now`. It then points `GAME_DATA` at that save, reloads prefs, loads the scene and runs 150 frames. `Dispose` destroys the roots and runs one frame, which is the cleanup the test used to do itself.

`Frames` becomes public and static, so the test classes can step the engine without keeping a copy of it. The "scene" collection has parallelization disabled. Because the tests now share one game state, they should assert changes relative to values read at the start of the test, such as feathers, souls and pinatas, and not absolute totals. They should pin down that the goods are granted, that a wrong code leaves the code dialog open with its message, and that a purchase is restored at the next start.